A configuration file with no recognised 7200 type (E7200Value of IsNot7200) and no valid reservoir volume (VolumeTypes.Error) should still load as a usable default: a 7200 on a six-litre reservoir. Otherwise instruments from older or incomplete configuration files come up with no defined type or reservoir.

In the settings tests, a test directory is written through Configure, a fresh ConfigurationViewModel is built with an EventAggregator, and LoadDefaultFile is called. No case checks what happens when the stored values are the "nothing" ones: E7200Types.IsNot7200 for the instrument type and VolumeTypes.Error for the reservoir. The loader probably passes those straight through, so the screen ends up with an undefined instrument. The behaviour I want is that LoadDefaultFile still returns true, E7200Value reads Is7200, and ReservoirVolumeType reads Volume6_0.

Normalising these values on load in the view model fits better than rewriting every file on disk, because old files keep loading and the fallback sits in one place. The test should cover both fields in a single file, since that is the realistic legacy case. It needs the Belrador.Common.Enums import for VolumeTypes. Whether the loader really needs changing, and whether other screens that read these values depend on the fallback, still needs a look.